The project no longer builds. One statement in this structure model, the one that adds two dark eyes and a mouth to the sheet-covered figure, fails to compile. It needs to compile again and produce exactly the same shapes, positions and sizes as intended, so the model can be built and rendered.

The eye and mouth spheres are placed at `hc + new(...)`. A target-typed `new(...)` needs a target type. An operand of the `+` operator gives it none, so the compiler cannot tell what to build there, and the statement fails. The size arguments, such as `new(.05f, .08f, .03f)`, are fine. They are passed straight to a `Sphere` parameter, which supplies the type. The loop just above already writes `hc + new Vector3(...)` for the spheres around the bottom of the sheet, which shows the form that works.

I'll name `Vector3` explicitly in the three position offsets and keep every number as it is. The eyes stay at (-.1, 1.5, .3) and (.12, 1.5, .29), and the mouth at (.01, 1.28, .34), all relative to `hc`. I could pull the offsets into locals, but the explicit constructor matches the nearby loop and keeps the one-line layout. Other files are being fixed for similar build breaks at the same time. I should still search this file for any other `+ new(` operand. The check is simple: the project compiles, and the figure's face looks the same as before.